Installing marketplace add-ins is fragile because of how file paths and registry entries are built. Whether the install folder has a trailing backslash decides whether the recorded add-in location is right, so the "already installed" check and the registered tool location can be wrong. Registering a new tool can also crash when MapInfo Pro's tool registry key has no entries yet, or has an entry whose name is not a number. Work handed to the UI thread should also go through one consistent route. Installs and registrations should give correct paths and never fail on these cases.

Today the installer builds paths by string concatenation. The app content folder is stored as a constant with a leading backslash and appended to packagePath. The metadata file is loaded from packagePath plus a literal backslash and Metadata.xml. The add-in's full location is InstallLocation + MbxName with no separator at all. That last form is used for the InstallResult location and for both registry writes of "Location". It is also used in the is-installed comparison, where it is wrapped in a one-argument Path.Combine call that does nothing. So every one of these is only right if InstallLocation happens to end in a backslash. The already-installed branch in the other class already inserts its own backslash, so the two disagree.

I'll switch all of these to Path.Combine. It inserts a separator only when one is missing, so the result is the same whether or not InstallLocation has a trailing backslash. The folder constant loses its leading backslash, because Path.Combine treats a rooted second argument as replacing the first. The same reasoning applies to MbxName. It is probably always a bare file name, but if it were ever rooted, Path.Combine would drop the install folder. One behaviour change to keep in mind is that Path.Combine throws on a null argument where concatenation quietly produced a partial string. So a null InstallLocation would now fail earlier. Existing registry entries written while InstallLocation lacked a trailing backslash will not match the new comparison, but those entries were already malformed.

The new subkey number is computed as int.Parse of the last name after ordering by length and then lexically. Last throws when there are no subkeys at all. int.Parse throws if the longest, lexically greatest name is not numeric. The length-first ordering was a way to get numeric ordering from strings. Instead I'll parse every name with TryParse, map non-numeric names to 0, use DefaultIfEmpty(0), and take Max + 1. That gives 1 for an empty key and skips stray names, and it does not depend on string ordering tricks.

The UI calls currently go straight to Dispatcher.Invoke, both for reading MainHwnd and version info and for running or terminating MapBasic applications. In this file and the install task class I'll route them all through a single InvokeOnUi helper. That way there is one place that decides how to marshal onto the UI thread, for example running inline when already on the dispatcher's thread. The helper's exact behaviour still needs a look, to confirm it still blocks until the delegate completes. The callers read locals like ptr, mainHwnd and userId right after the call.

Other places need the same path fix. The store-install branch that reports AlreadyInstalled should use Path.Combine too, so its location string matches this file's. The local product info storage builds its sqlite file name with an embedded backslash. Its comment says an empty AppDataPath puts the file in the working directory. But a leading backslash actually points at the drive root, and Path.Combine fixes that. A few now-unused usings in those files can go.

Tests should pin down a few cases. The add-in location and registered Location must be identical with and without a trailing backslash on InstallLocation. The content copy must read from the AppContent subfolder of the package. Subkey numbering should give 1 for an empty key, ignore non-numeric names, and order "9" and "10" numerically so the next is 11. Re-registering the same add-in should hit the is-installed branch instead of creating a duplicate.